Reading a lookup table back from a file should report how many bytes were actually read, not just echo the buffer capacity it was given. The current test passes a buffer exactly the size of the file, so it cannot tell the two apart.

The test builds a lookup table and reads it into arrLut. Since arrLut is compared with Read(pRead, 8192), the table holds 8192 bytes. The test then writes it to a temp file and calls fnRead with a buffer of nLength bytes, passing nLength by ref. Because that capacity equals the file size, a reader that never updates the length would still pass. The test would also miss a reader that reports the capacity instead of the count it read. The only check is on the buffer contents.

I double nLength before allocating, so the buffer is larger than the file and the in/out meaning is clear. After the call I assert that nLength is 8192, then keep the content comparison over those 8192 bytes. Any mismatch in the reported length will now show up. The wrapper or native read behind fnRead probably needs a look to confirm it writes back the count read rather than leaving the caller's value.